In CreateOnOfficeHmac the local byte arrays have unclear names, mycheckkey and mystringbytes, which make the HMAC signing code harder to read and review. Give them names that say what they hold, while keeping the signature output byte-for-byte identical so callers and the remote check are unaffected.

CreateOnOfficeHmac encodes mSettings.Secret and the incoming message as UTF-8, builds an HMACSHA256 from the secret bytes, hashes the message bytes and returns the hash as Base64. The logic is fine, but the locals mycheckkey and mystringbytes blur which array is the key and which is the payload. When reading signing code, that is exactly the distinction a reader needs to see at a glance. I'll rename them to keyBytes and messageBytes, matching the roles they play in the HMACSHA256 constructor and in ComputeHash.

This is purely a rename inside one method. The encoding, algorithm, using block and Base64 conversion all stay as they are, so the returned string cannot change. The names are method-local, so nothing elsewhere needs updating. I'm not restructuring further, for example by collapsing the intermediate actual variable, because that would widen a readability edit. A test comparing the output for a fixed secret and message against a known Base64 value would confirm the behaviour is unchanged.